The cloud and activation runtime modules still carry the old "Velrato" name, while the rest of the product's types already use the "Sila" prefix (for example the branch fallback and licence route types). The company selector, the activation form and the cloud trial form all call these runtimes under the old name. I want every call site switched to the new runtime names so the code compiles against the renamed modules and reads consistently. Nothing the user sees should change: the company list, trial prompts and button states must behave exactly as before.

In this partial of FrmChoseCombany, LogginTimer_Tick and RefreshCloudCompanies talk to the cloud runtime through VelratoCloudRuntime. The refresh returns early while a load or an open is in progress or while the runtime is offline. It shows the trial welcome when the runtime is not bound, awaits RefreshAsync with a cancellation token, then fills the grid from CompanyTable and focuses the row matching LastClientDatabase. If the profile has no companies and a trial is pending, it queues ShowTrialWelcome. Finally it sets TelvaBexModule.Company_db from the profile's RegistryDatabase and, in Finally, ties BtnEditDB and BtnDeleteDB to IsBound.

The need is a naming one. The runtime modules are moving to the Sila name that SilaBranchFallback and SilaLicenseRoute already use. Once the runtime type carries the new name, every reference to VelratoCloudRuntime and VelratoActivationRuntime stops compiling. So each member access here (IsOnline, IsBound, RefreshAsync, CompanyTable, LastClientDatabase, Profile, PendingTrial) has to point at the renamed type, with the same member names and the same argument order.

The code itself suggests a shortcut: leave a thin forwarding module under the old Velrato name so callers keep working. I'd rather not. It would leave two names for one runtime, invite new code to pick the wrong one, and only delay the edit. A plain rename of the call sites is mechanical, the compiler finds every reference I miss, and there is no public surface outside the project that needs the old name.

Behaviour must stay exactly as it is. Each condition keeps its shape: the OrElse chain guarding the refresh, the IsDisposed and _selectorClosing re-check after the await, the denial handling in the catch, and the Finally that re-enables the grid. The order of the await and the control updates stays the same too, so the rules about closing the form or going offline mid-refresh are untouched. VelratoFailureDiagnostics, used in FrmCloudTrial, is a separate type. I'm leaving it under its current name in this pass rather than widening the scope.

Beyond this file, the other partial of FrmChoseCombany needs the same edit. That covers the license-loader delegate that calls LoadLocalLicense, ShowTrialWelcome, ResetCloudSelectorAfterCancel and the status caption code. frmActivate uses the cloud runtime for its entry-context checks and the activation runtime for CaptureLicenseWork, IsLicenseWorkCurrent and ActivationStatusCaption. FrmCloudTrial uses ValidateInitialPassword, PendingTrial, TrialDetails and DiscardTrialDraft. After that I still need a project-wide search for any remaining VelratoCloudRuntime or VelratoActivationRuntime text. That includes strings used in logging or diagnostic tags, which the compiler will not flag.

For verification, a clean build is the main guard. A test of the selector should still pin down that the grid is disabled while a refresh runs and enabled afterwards. It should confirm that the edit and delete buttons follow the bound state, that the last client database row gets focus when it exists, and that the trial welcome is queued only when there are no companies and a trial is pending. It should also check that a closing form makes no control updates after the await, and that an offline form only has the grid and buttons re-enabled.